The solver-page input check and the reporting-page input check are named with a misspelling ("Inuput", plus the clipped "Solv"). Inside the solver check, the seven inputs sit in opaque variables such as B2, T1 and S3, and each comparison is wrapped in redundant numeric tests. That makes the validation hard to read and hard to search for. The handlers should have correctly spelled, descriptive names, and their bodies should be readable. The behaviour users see when they type into the solver or report fields must stay exactly the same.

Today the solver handler, CheckSolvInuput, reads TextBox29, 31, 30, 70, 71, 36 and 72 through Conversion.Val into B2, T1, T2, T3, S3, S4 and S5. It sets SolveCheck to 1 in either of two cases. The first is when the x-range, the y-range and the point count are all positive. The second is when the x-range, y_start and point count are positive and the target M.S. is at least zero. It then always calls CalcLugGeo. Each comparison is paired with Information.IsNumeric on a double, which can only be true, so those checks add nothing. The second condition also ends with a trailing "== true". The report check is named CheckReportInuput.

I'm renaming the handlers to CheckSolverInput and CheckReportInput. The solver locals get names that say what each box holds: x_from, x_to, y_from, y_to, y_start, target_ms and points. I'm also dropping the IsNumeric clauses, because Val already yields a double. The comparisons must stay exact: strictly greater than 0 everywhere, except target_ms, which stays at or above 0. TextBox31 must keep mapping to x_to and TextBox30 to y_from, since the existing field order is easy to swap by mistake. I'm keeping the non-short-circuit & operator so the logic is identical.

The renames ripple into every property setter that wires a handler. In this file those are the solver text boxes 29, 30, 31, 36, 70, 71 and 72. TextBox72 also keeps its second, analytics handler. Elsewhere, the report text boxes 35, 37 and 61 to 64 need updating. Any remaining references to the old names in the other files still need a look, because a missed one fails to compile. A test should pin down SolveCheck for each of the two accepted cases: zero or blank fields give 0, a target M.S. of exactly 0 passes the second case, and CalcLugGeo still runs when the inputs fail.